The service decorators, including the contact log container decorator, cast the wrapped service to its full service interface before forwarding any member that the interface inherits from a base interface. The comments say the cast is needed because the member comes from a base interface. That claim is misleading, and the cast adds noise to every forwarding method. Inherited members should be forwarded straight to the wrapped service, and the comments should say why that works. Forwarding, fault reporting and retry behaviour must stay exactly as they are. The other container decorators should be brought into line the same way.

Most forwarding members in this decorator are explicit implementations of a base interface: GetCompositeObjectById, GetContainerObjectById, GetNewContainer, the out-parameter ProcessContainer, and both GetCompositeObject overloads. The public ProcessContainer(container) also forwards. Each one increments the site depth, then calls ((IContactLogContainerService)(this.WrappedService)).Member(...) inside a try, and on an exception hands off to InvokeServiceFault with typeof(IContactLogContainerService) and the member name. The comment at the top justifies the cast by saying the member comes from a base interface.

That reasoning does not hold if WrappedService is already typed as IContactLogContainerService, which is what the decorator wraps. A C# interface exposes the members of every interface it inherits, so the members are reachable without a cast. I still need to check the declared type of WrappedService on the decorator base. If it is typed as the full service interface, the cast is an identity conversion and only clutters the code. The cast also carries a small hazard. It runs inside the try, so if the field were ever weakened to a less specific type, a mismatch would surface at runtime as an InvalidCastException routed into the fault handler rather than as a compile error. Calling the member directly on this.WrappedService moves that check to compile time.

Another option is to keep the cast and only correct the comment. That keeps the noise and the runtime-only failure mode, so it is worse. Changing how WrappedService is typed is out of scope, and it is not needed if the type is already right. I am leaving the fault-reporting calls alone, still passing typeof(IContactLogContainerService) and the same method names, so fault handlers see nothing new. I will rewrite the GetCompositeObjectById comment to say the member is reached through the base interface that the full service interface inherits.

There are a few edge cases to check. First, recursion: these members are explicit implementations on the decorator, but the call is made on the wrapped object, not on this, so it cannot loop back into the decorator. Second, ambiguity: if IContactLogContainerService inherits the same member signature from two base interfaces, an unqualified call would fail to compile where the cast plus a specific base would not. The cast was to the full interface, not a base, so it would have had the same problem. The two ProcessContainer and two GetCompositeObject overloads differ in their parameters, so overload resolution should still pick the same targets. Third, the out parameter: the comment on the ProcessContainer overload still holds. The call assigns results only when it returns normally, and the retry path assigns it otherwise.

The same pattern appears in the FindTransactions, ReconcileAccounts and ContactLogList container decorators. Each casts to its own full service interface, so they need the same edit, along with their comments where those comments describe the cast. Other decorators elsewhere in the project probably follow this template too, and a search for casts of WrappedService will show whether any remain.

A test should wrap a fake IContactLogContainerService and call each member through its base-interface reference, IObjectContainerBusinessService<IContactLogContainer> or IObjectContainerService<IContactLogContainer>. It should confirm each call reaches the fake with the same arguments and that the return value, including the out results, comes back unchanged. A second test should make the fake throw and check that InvokeServiceFault still receives typeof(IContactLogContainerService) and the expected method name, and that retry and rethrow behave as before.